The code in the update checker's version-fetch routine is cluttered. It wraps the XML load in a try/catch that only rethrows, declares a node-list variable it never uses, and keeps a temporary string just to assign the measured duration. Clean it up without changing behaviour, as part of a wider tidy-up of redundant code.

Right now the method builds an XmlReader from UpdateServerUrl inside a using block. That block sits in a try whose catch (Exception) does nothing but throw. A bare rethrow keeps the stack trace and changes nothing, so I can drop the try/catch and keep just the using block. Exceptions from XmlReader.Create or doc.Load still reach the caller as before. The same pattern in the settings load_v2 is being removed as well.

The nodeList local is declared and set to null. I still need to confirm that nothing in the method body between the hunks reads or assigns it before I delete it, or the build will tell me. The measuredTime string is only a stepping stone to cv.duration, so I assign the formatted string directly and keep the same format and the same Milliseconds / 10 division. None of this alters output, so a test only needs to pin down that cv.duration keeps its format and that a load failure still propagates.